On PCs set to a regional format that uses a comma as the decimal separator, the heat sheet alarm limits are read wrong or fail to load. A value such as "12.5" in the limits XML is parsed with the machine's culture. It is either rejected or misread, so displays get coloured against the wrong thresholds. The limits must mean the same number on every machine, whatever its regional setting.

Also, closing the heat sheet dialog can crash when the heat id button shows no number. In that case the caller should still get a usable heat id back.

The dialog reads each alarm limit element with an XPath iterator. It pulls the CriticalLow, CriticalHigh, NormalLow and NormalHigh attributes, plus the four V2 variants when ContainsBothValues is "y". Each value is turned into a double with Convert.ToDouble and no format provider, so the current thread culture decides how the text is read. Under a culture such as German, the period is a group separator, not a decimal point. So "12.5" probably comes out as 125 instead of throwing, which is worse because nothing flags it. The writer side had the matching fault: its String.Format also used the current culture, so a machine with a comma culture wrote "12,5" into the file. Readers and writers only agreed when they happened to run under the same culture.

The fix is to use the invariant culture at both ends. I pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads a limit, and the writer uses String.Format with the invariant culture. The file format then has one fixed meaning: a decimal point and no locale dependence. I considered parsing with the current culture and falling back to the invariant one, but that guesses. A string like "1,500" reads as a valid number under both cultures with different values, so a fallback cannot tell which was meant. This file refers to CultureInfo without qualification, so System.Globalization has to be in scope here. One of the other readers already adds that using, and another qualifies the name in full. The same parsing also sits in at least two other places, a sibling dialog and a screen, and they have to change the same way or the displays will disagree with each other.

The awkward edge case is files already written on a comma-culture machine. Under the invariant culture, Convert.ToDouble allows thousands separators, so "12,5" will probably parse as 125 rather than fail. Those files are probably best checked or re-saved once the writer is fixed. Empty attributes still default to "0", and the parse still throws on text that is not a number at all.

The second problem is at the end of the method that shows the dialog. After the dialog closes, heatId is set from Convert.ToInt64(info.btnHeatID.Text). That throws if the button text is empty or not numeric, and the exception escapes just as the user closes the dialog. I switch to long.TryParse and assign heatId only on success. When parsing fails, the caller keeps the heat id it passed in, which is a reasonable place to reopen. I prefer this to catching the exception: it is cheaper, it is explicit, and it does not hide other failures. For a plain integer the culture hardly matters, so I leave that parse alone.

Tests should set the thread culture to one with a comma decimal separator, such as de-DE. Under that culture, an alarm limit element with CriticalLow="12.5" must load as 12.5, and the V2 limits must also parse correctly when ContainsBothValues is "y". The writer's XML property must emit decimal points under that culture, and writing then reading the output should give back the original values.

For the dialog, a button text that is empty or non-numeric must leave heatId unchanged and not throw. A numeric text must replace heatId with that number.